The time text box misbehaves in two ways. Moving between its inner hour/minute/second boxes seems to be treated as a real loss of focus. And after a key makes the control reset its boxes, the same key still reaches the box. Both should be fixed.

The lost-focus handler is meant to tell an internal move between inner boxes from a real loss of focus. In that case it sends focus back to box 0 and publishes nothing. But it tests `this.Focused`, and that override returns the flag kept by the focus handlers, not the window focus. So the check probably reads a flag that is stale or managed elsewhere. I still need to confirm how the flag is set and cleared. I'll switch the test to `base.Focused` so it asks about real window focus. The got-focus handler can keep reading the flag, and I'll narrow the doc comment on the override to say only that handler uses it.

In the key handler, the branch that walks the boxes and sets some to "00" with HideSelection does not mark the event handled. The key then probably goes on to the text box and edits text the handler just reset. Setting `e.Handled = true` inside that branch stops this. The caret move to the end of box 0 and the back-colour reset that follow stay as they are.

Tests should check two things. A focus move between inner boxes must publish nothing. The reset key must leave the boxes at the values the handler wrote.